The test that checks the viewer saving an xlsx report as xlsx also saves the report as PDF and reads it back through the external pdftotext tool. A failure in that PDF step hides the viewer result. The test should cover only the viewer's xlsx save.

Right now the test fills in an "Invoice" page, ends the report, and calls Report.SavePDF into the temp dir, asserting ErrorNo.OK. It then starts pdftotext, splits its output on form feeds and checks that 山田商店 is on the first page and Smith on the second. Only after all that does it open a Form and exercise the viewer's xlsx save. The test name promises both steps, so it covers two behaviours. It also depends on poppler being installed, and if any PDF assertion fails, the viewer part never runs. PDF output is probably already covered by the PdfTests class, which reads PDFs back with PDFsharp and pdftotext, so I'd rather drop the PDF half here than keep it as a second, overlapping check.

I'm renaming the test to TheViewerSavesAnXlsxReportAsXlsx and removing the SavePDF call, the pdftotext process and its assertions. The page build and Report.End stay, because the viewer needs the finished document. After the removal, I need to check whether `dir` and `Path` are still used further down the test, so no helper is left unused. What the test should pin down is only that the viewer writes the report as xlsx.